The song editor's save and back buttons are out of step with the gameplay controller and save page they call. The calls need updating so that saving pauses gameplay and opens the save page for the loaded song, and back leaves gameplay.

Today the save handler calls `Pause( true, true )` and hands `SongSavePage.ShowForSong` the controller's `SongAndScore` along with `false` and `null`. The back handler treats `ExitMainGameplay()` as something to subscribe to, which is what starts the exit. The surrounding code is moving to a different shape: the controller exposes `LoadedSongData` and `LoadedExerciseData`, and the save page takes those. I'll probably keep the pause-before-open order, now calling `Pause( true )`. I'll pass `LoadedSongData` and `LoadedExerciseData as XmlExerciseData` to the save page.

For back, I'll call `ExitMainGameplay()` directly. This assumes it now starts the exit on its own, which I still need to confirm. The `as` cast gives null when the loaded exercise is not XML-backed, so I need to check how `ShowForSong` handles that. A test should pin three things: saving pauses gameplay and then opens the page with the loaded song, and back exits gameplay exactly once.